The native-exception catch filters in the message box form spell out the full System.Runtime.InteropServices path to Marshal.GetExceptionPointers every time. This makes already long handler lines harder to read. The same pattern in other classes and in the newer time-zone code uses the short Marshal name. I want these handlers written that way too, so the error-handling boilerplate reads the same across the project. Logging and error behaviour must not change at all.

Each of the three handlers in frmMsgBox ends with a Catch exNative As Exception When FilterNativeException(...) clause. The clause passes the current exception pointers and a by-ref sNativeInfo string. The body calls LogError with the stack trace, the "NATIVE EXCEPTION INFO/STACK:" text and the native info. The first handler passes False as the last argument and the other two pass True. The only issue is the fully qualified Marshal reference. It clutters the line and differs from the shorter form I'm moving to in the other classes. So the edit is name resolution only: the filter should still call the same method at the same moment, while the exception is being filtered, which GetExceptionPointers needs.

The short name only compiles if System.Runtime.InteropServices is imported for this form. The new time-zone classes import it at file level, but I still need to check whether frmMsgBox has that import or gets it from a project-level import, and add it if not. I also want to be sure that no other Marshal type reachable through this file's imports (VTBase70 or a project namespace, for example) makes the name ambiguous. I'm not wrapping the call in a helper in modOTError; that would change more than this cleanup needs. Verification is a clean build, then confirming a native fault still reaches LogError with the same text and the same False/True flags.